The Turkcell MMS gateway source file imports several namespaces it never uses: Configs, JobProcess, TurkcellMmsResultApp and TurkcellMMSReqRepSend. These stale imports clutter the file and tie it to unrelated namespaces. They should go, with no change to behaviour, as part of a project-wide cleanup.

The file in SMSCenter.Gateway.Gateways.TurkcellGateway imports SMSCenter.Gateway.Configs, SMSCenter.Gateway.JobProcess, TurkcellMmsResultApp and SMSCenter.Gateway.Gateways.TurkcellMMSGateway.TurkcellMMSReqRepSend. As far as I can tell from the code, none of their types are referenced. These are probably leftovers from earlier refactoring. They add noise and make the file look coupled to the result app and the request/report sender when it is not. The same cleanup is happening across many gateway, IYSOrg and Users files, so I am handling this one in the same way.

I only drop imports and leave every code line alone. The remaining usings, such as the TurkcellXmls, SMIL MIME, Users.Configs and log4net namespaces, stay because the file depends on them. The risk is a type I assumed unused that actually resolves through one of these namespaces, such as an extension method or an attribute. The build is the real test, so the project must still compile with no new warnings. A quick run of the MMS send path would confirm behaviour is unchanged.